When the mail check auto-deletes messages on the POP server, the server renumbers the remaining mail, but our local header cache keeps the old indices. The cache then points at the wrong messages. As a result, mail can show up as new again or be matched wrongly on the next check. The cache should track the server's numbering after deletions.

In the delete path of CPOPSocket, the loop sends deletes for each index in Delete_MailIndices. After QUIT the server compacts its message numbers, so every message after a deleted one moves down by one for each deleted message before it. The cache file Cache\<SystemID>.dat still stores each item's MailIndex from before the deletion. Lookups by index therefore hit the wrong entry.

I'll add a routine to modMailCache, next to the other cache helpers. It reads the cache with ReadMCC and returns early if the cache or its Items is missing. For each item it takes the original MailIndex and decrements once for every deleted number below it, then writes the cache back. Comparing against the saved original index, rather than the value being decremented, keeps the count correct when several deletions precede an item. Items at a deleted index are not shifted for their own number; they probably need no special care, but that is worth a look. I'll call the routine right after the delete loop. A test should check that seen mail stays not-new across a restart after deletions.